The hero unlock flow and the Facebook bonus handling compare character class ids against the bare literal 2 to mean the archer. That makes the intent unclear and the checks fragile. Readers should see plainly which class is meant, with behaviour unchanged.

In HeroUnlockerContext two places test `PublicInfo.ClassId == 2`. The first shows HowToPlayHeroPopup right away when no Facebook bonus is pending. The second is in the after-bonus path, which returns early if HeroesScreen is not visible and shows the popup when the bonus arrived. FacebookHandler uses the same literal to work out `_noArcher`, so the field name is the only hint that class 2 is the archer. I will compare against `(int)CharacterType.Archer` instead. ClassId is an int, so the cast keeps the comparison type the same, and I will not change the type of ClassId.

The value must stay equal to 2. I still need to check that `CharacterType.Archer` really has that value, because otherwise both popup conditions and `_noArcher` would change quietly. The same cleanup applies to tutorial phase flags compared against 1, which would become `PhaseResult.Completed`. Other uses of the literal should probably be searched for. A test should pin that the archer enum value matches the server class id, and that the popup is shown once, whether or not a bonus is pending.